The public model misspells "likelihood" as "Likelyhood" in the enum that ranks how probable a reason is and in the matching property and constructor parameter of PossibleSolutions. Callers have to type the wrong spelling. The spelling should be corrected everywhere so the API reads properly.

Today PossibleSolutions exposes a LikelyhoodOfThisBeingTheReason property whose type is an enum with the same misspelled name. Its constructor takes a likelyhoodOfThisBeingTheReason argument. Because the property and the enum share one name, I rename the type, the property and the parameter together, though C# does not require a property's name to match its type. I'm doing a plain rename, not adding an alias or an obsolete shim. The callers I know of are DiApiErrorController, which builds entries with FiftyFifty, and the view that sorts by this property, and they can all be updated at the same time. The enum's file moves to match its new name. The numeric values stay as they are, so the descending sort order does not change.

Other code that touches the old names still needs a check, and anything that serializes by property name probably needs one too. The constructor's argument order, with guid last, stays the same. A test should build a PossibleSolutions with a known likelihood and guid. It should confirm that each argument lands in the right property. It should also confirm that higher enum values sort first.